Across the editor forms, the "something changed, recheck before saving" signal is raised in several inconsistent ways: HasUnsavedChanges in some forms, Modified or ChangesMade in others, and a bare default indexer in others. The suboption form's constraint-effect handlers should raise it the same consistent way the other forms do, so the state is tracked uniformly.

In the suboption form, the handlers behind gridConSalvEffs, gridConImplEffs and gridConSustEffs invalidate the grid when needed. They then set Me.HasUnsavedChanges = True and push args.UndoPack onto UndoStack. Other forms are moving to a single NeedsChecks property. Some already take positional flags, such as NeedsChecks(False, True, True, True). So this form's HasUnsavedChanges calls are the odd ones out, and if that member goes away or changes meaning, these handlers break or fall out of step.

I'll switch the three assignments to Me.NeedsChecks = True and use the parameterless form. These handlers never passed flags before, so I'm not inventing a scope for them. The grid invalidation and the undo push stay exactly as they are.

I still need to check whether this file uses HasUnsavedChanges anywhere else. A test should edit each effect grid and confirm that the form then needs checks and the undo stack gains one pack.